Today, passing FrPrinter's Print a check that cannot be printed, whether it comes from another printer or holds an image line, throws an InvalidCastException straight out to the caller. That crashes the calling flow. Such a check should print nothing and be reported through the NotSupported event, the same way other printer problems reach handlers through events.

Print currently casts the ICheck to FrPrinter.Check and reads Length before the try block. The doc comment says a check holding an image line throws InvalidCastException there, and a check of a foreign type fails at the same cast. Because this happens outside the try, the exception escapes Print, and the NotSupported event never fires. Nothing prints, which is fine, but the caller gets an exception instead of an event.

I'll move the cast and the Length read inside the try, so the throw still happens before firmware.StartPrinting and nothing reaches the printer. Then I'll add a catch for InvalidCastException that logs the exception and, if _notSupported is set, calls it with ex.Message. Handlers already get only the message text in the other branches. I'll also rewrite the doc comment. A test should show that such a check raises NotSupported, fires no Printed event, and sends no output to the device.